Alarms whose active bits sit only in the second or third status set are shown as acknowledged ('n') or cleared ('c'), not as active ('b'). An alarm with any set bit in any of the three status masks should show as active, so operators don't miss real conditions.

The State mapping today looks only at ProbeStatusSet. If it is non-zero, State is 'b'. Otherwise State is 'n' when AckStatus is 1 and 'c' for anything else, including null. The comment even says that the second and third set masks do not affect State. ProbeStatus2Set and ProbeStatus3Set also carry set bits, though, so an alarm raised only through those masks is shown as not active. That is the bug. The fix is to treat State as 'b' when any of the three set masks is non-zero. The AckStatus fallback stays exactly as it is, and the comment needs rewriting to match.

The sensor mapping in another profile has the same single-mask check on SensorStatusSet. It needs the same three-mask condition, or the two views will disagree. The clear masks do not affect State, and I'm leaving that alone. Tests should cover four cases: bits only in mask 2, bits only in mask 3, all masks zero with AckStatus 1, and all masks zero with null AckStatus.